The compiler reports warnings in NetworkMsgManager. Several catch blocks declare exception variables that are never read. The reconnect check is written in a long-winded way. The same kind of warnings show up in other scripts, such as an unused local in the launch code and a redundant cast in FruitGroup. These warnings bury the ones that matter. The goal is a clean build with unchanged behaviour.

NetworkMsgManager has four catch blocks: the DistributedResponse handler, two ParseRequest paths and the disconnect handler. Each binds the exception to a name, e or exp, but the body only logs the action id or calls NetManager.Instance.OnDisConnect(). The variable is never used, so each block raises an unused-variable warning. canReconnect builds a local flag, sets it to true when m_sceneInd != 0 && !m_isLogout, and returns it. That is just the condition itself. I can return the expression directly and keep the comment.

I could log the exception message instead of dropping the name, and that would arguably help diagnosis. It would change log output, though, and this is meant to be a warning cleanup only, so I drop the names and keep catch (Exception). Each handler still catches the same exceptions as before. The matching work elsewhere is discarding the AndroidHelper.Instance result with _ so its access still happens, and removing the redundant GameObject cast from Instantiate. No new tests are needed. A good check is a build with no warnings from these spots, and reconnect still refused in scene 0 or after logout.